When a new scene loads, scene objects with a PhotonViewIDHolder fail their ID check. The holders from the previous scene, now destroyed, still hold their view ID types in the registry, so every reused type is reported as "ViewID is duplicated" and multiplayer breaks. A holder that has been destroyed should release its type, and only a clash between two live holders should be reported.

In CheckAndApply, the usedIds dictionary maps each ViewIDType to the holder that claimed it. The method only adds an entry when the key is missing, and the entry is never taken out. It probably lives across scene loads. After a reload, the new scene's holder finds the key already mapped to the old holder and fails the `!= this` test, so it logs the duplicate error and returns false. Unity's overloaded equality makes a destroyed MonoBehaviour compare equal to null. I can use that to treat a dead entry as free, so the duplicate check also needs `usedIds[viewID] != null`. I could hook OnDestroy to remove the key, but that adds lifecycle code and ordering questions during scene teardown. The lazy null check is smaller and covers the same case.

Once a dead entry passes the check, it has to be replaced, so the add-if-missing step becomes an unconditional `usedIds[viewID] = this`. That write does nothing when the entry is already this holder. The error path still dereferences `.gameObject.name`, but only when the entry is live, so that stays correct. A test should load a scene, destroy it, and load another that uses the same type, expecting true. It should also check that two live holders with one type still fail, and that repeat calls from the same holder still pass.